The catalog of highlighting modes returns one object that covers both colouring the lines and the editing help (indenting new lines, matching brackets). A document cannot change its syntax colouring without also replacing that editing help. These two concerns should be separate so either can change on its own.

Right now `HighlightingManager.FindHighlighter` caches one `HighlightingStrategyFactory` per mode name. It builds it from the XML syntax definition, or falls back to the parameterless plain one when the catalog doesn't know the name. `TextBuffer.HighlightingService` just forwards to `ModelService.Highlighting`, so the line-cutting highlighting and the bracket and indent behaviour live in one class. I'm moving the definition-reading highlighting into its own `HighlightingStrategy` class. `HighlightingStrategyFactory` keeps only the editing behaviour, and the manager caches and returns `HighlightingStrategy`.

The caching logic itself stays as it is. A miss still stores the plain strategy under the name, so an unknown mode isn't looked up again. `ModelServices` has to take and expose the new type. `TextBuffer` now creates its own factory, reads highlighting through `GetStyleTable`, and sets it through a new setter. Callers that assigned the manager's result to `HighlightingService` probably need updating; I still need to check them. A test should pin down three things: repeated names return the same instance, an unknown name yields a strategy whose `GetCopyType` is "Converter", and setting highlighting on a buffer leaves its `HighlightingService` in place.